Loading a save written when the game had fewer characters or boosters breaks. Upgrading the data either runs past the end of the stored arrays or leaves the new entries unset, and the stored counts are not brought up to the current ones. An old save should load cleanly. Each newly added character should own none of its costumes and use costume 0, each newly added booster should be off, and both counts should match the game's current numbers afterward.

When the stored NumberOfChar differs from numberOfChar, the upgrade pre-increments the stored count and loops while i is at most numberOfChar. That makes the indices one-based against zero-based storage. With stored 3 and current 5 it touches characters 4 and 5 instead of 3 and 4. The second loop starts from the already bumped count, so it skips index 3 and sets only index 4 to costume 0. Nothing enlarges OwnCostume or UsingCosIds, so even correct indices would write past arrays sized for the old count. The stored count only goes up by one. The booster branch has the same shape: it writes BoosterVal[numberOfBooster], which is out of range, BoosterVal is never grown, and NumberOfBooster also goes up by only one.

I plan to resize OwnCostume to numberOfChar * 10 and UsingCosIds to numberOfChar, and BoosterVal to numberOfBooster, with Array.Resize. That keeps existing entries, so the player's old costumes and boosters survive, which allocating new arrays would not do without a copy. The loops become zero-based and run from the old count up to, but not including, the new one. The counts are assigned once at the end, after the loops have used the old value as their start. If the current count is lower than the stored one, Resize truncates and the loops do nothing. A test should save data with one character and two boosters, then reload it. It should check both counts (2 and 4), that GetOwnCostume(1, 3) is false, that UsingCosIds[1] is 0, and that BoosterVal[3] is false.